Several in-play tests are unreliable or check less than they appear to. The no-wind item test reads the saved count with a fallback to the in-memory count, so it passes even when nothing is persisted. The bonus-box test sets the global bonus and cash spawn percentages and never puts them back, so later tests inherit a guaranteed bonus box. Other tests carry setup or assertions that have nothing to do with what they are named for. I want each test to check only its own behaviour, assert against persisted state, and leave shared globals as it found them.

The no-wind assertion calls PlayerPrefs.GetString("NoWindItemCount", ...) and falls back to Common.mainUserInfo.noWindItemCount.ToString(). If the key was never written, the fallback is the live field, which is already 2. So the assertion only repeats the in-memory value and says nothing about saving. I will read the stored value as an int through the project's Prefs wrapper with PrefsKeys.NoWindItemCount and a default of 0. Then a missing save fails the test instead of passing by accident. I should check that the game writes this key as an int through that wrapper; otherwise the new read will never match.

AHitBonusBoxPaysItsGoldOrCash sets Common.apearBonusTargetPer to 100 and apearCashTargetPer to the theory value, and both are statics. I will capture the old values and restore them in a finally block right after the hold, release and wait 4 step. That step is where the box spawns, so the restore comes before the payout assertions. It also runs when that step throws, so a failure cannot leave every later stage with a forced bonus box. Resetting in a shared fixture would also work, but keeping the save and restore next to the override makes the side effect easy to see.

The rest is trimming. The equipment-popup test presses OnUseZoomItem and zeroes zoomItemCount before pressing the no-wind button. That setup is not what the test describes, and it probably changes what the popup does, so I will drop it and let the no-wind press lead to the HelpItem tab alone. The repair-price test is about a rifle with a dia price being charged in cash. The gold rifle checks, 20 gold and 0 dia at 90 worn points, pin data the title does not mention, so I will keep only diaRifle and its check of 3 dia at 110. Each test should still pin its own claim: the persisted count is 2, the tab label is HelpItem, and the dia rifle's cash repair price holds.